ADIF import and export drops eQSL confirmation data and award references. When a log holds eQSL sent or received status, the sent and received dates, or the Authenticity Guaranteed flag, none of it reaches an exported ADIF file. Imported files lose it too. The same happens to POTA, WWFF, SOTA and IOTA references, both the other station's and our own while activating. Users moving logs between programs, or uploading to award sites, lose confirmations and park or summit credit. These fields should survive a full round trip through ADIF.

Today the ADIF writer emits the LoTW status fields and then goes straight on to the contest exchange. The reader's switch handles LOTW_QSL_SENT/RCVD and the two LoTW dates, and nothing for eQSL or references. QsoRecord now has properties for all of these: EqslSent, EqslReceived, the two eQSL dates, EqslAg, PotaRef, WwffRef, SotaRef, IotaRef and the My* variants. The ADIF layer simply doesn't map them yet.

I'll follow the LoTW pattern exactly. Export goes through A(), and the dates are stored with dashes, so I strip them with Replace("-", "") to get ADIF's YYYYMMDD form. Import goes through FormatDate, as the LoTW dates already do. The eQSL status flags pass through as raw values. The ADIF tag names are EQSL_QSL_SENT, EQSL_QSL_RCVD, EQSL_QSLSDATE, EQSL_QSLRDATE, EQSL_AG, POTA_REF, WWFF_REF, SOTA_REF, IOTA and the MY_ forms. Note the IOTA tags have no _REF suffix.

References need more care. Other programs may write several refs separated by commas, semicolons or spaces, in mixed case and sometimes with duplicates. On import I run each through Refs.Join, which turns any of those forms into one upper-case comma list, each reference once, in order. Storage then matches what the rest of the app expects from Split. On export I write the stored string as-is, since it is already a comma list, which ADIF accepts for POTA_REF. I won't strip '@' location suffixes here. Refs.Bare exists for comparison and should stay out of the round trip.

ClubLogMatch also appeared on the record, but I'm leaving it out of ADIF for now. The CLUBLOG_QSO_UPLOAD_* fields mean something different, so mapping them needs its own thought.

Tests should pin down a few things. An export-then-import round trip must keep every new field. An input of "k-1234; K-5678 k-1234" must import as "K-1234,K-5678". Dates must convert both ways. Empty fields should produce no tag at all, provided A() skips blanks, which I should check.